The device definition does not build cleanly. The status-word parameters and the two archive tables are declared with named arguments whose names probably do not match the real `MeasureParam` and `TableInfo` constructor parameters. The same slot is called something different in almost every device file: `measureValueIs64Bit`, `isReadByDefault` or `isFormattible` for the measure parameter, and `isIrregurarData`, `isTimeShifted` or `isKeyRelative` for the table. Some references are also qualified differently from the rest of the project. The definitions should compile against the current constructors and keep exactly the same values and meaning.

Right now the three status words `Ошибки_A`, `Ошибки_B` and `Ошибки_C` pass `true` and `StatusWordFormatEnum.Binary` as the named arguments `measureValueIs64Bit:` and `statusWordFormat:`. Both are followed by a positional `CommonParamEnum.StatusWord`. The hourly and daily tables 114603 and 114604 are built through the fully qualified `ObvaTo.TableInfo` with an `isIrregurarData:` label. Other device files fill the same positions under other labels. That tells me the labels are stale and not all of them can match the current signatures. A named argument with a wrong name is a compile error, not a warning. The `ObvaTo.Data.Transport.Log` using also looks unused here, though I still need to confirm that.

For `MeasureParam`, I will drop the names and pass the values positionally. That ties the call to parameter order, which is what the other device files will rely on after the same cleanup, and it avoids guessing a name. The mix of named and positional arguments is also fragile: a named argument only works before positional ones when it sits in its own position. For `TableInfo`, I believe the current parameter name is `isArchive`, so I keep one named label there as documentation. I need to check that name against the constructor. I also use the plain `TableInfo` from inside `ObvaTo.Data`, like the other files do. I still have to confirm that this resolves to the same type that `ObvaTo.TableInfo` pointed to.

The values must not change. The status words stay `true`/Binary/StatusWord, the hourly table stays `false` with capacity 1080, and the daily table stays `true` with capacity 365. If the second boolean now binds to a different meaning than before, the labels were lying, and that needs a look. I should also check whether any other overloads could now win resolution once the names are gone. The other device files need the same cleanup, and the not-shown ones should be checked too.

A test should build every device definition. It should then assert that the 114613–114615 parameters are 64-bit Binary status words and that tables 114603 and 114604 keep their archive type, key type, flag and capacity.